In the word search, un-highlighting a word after hovering it strips every closing colour tag from the text block, not just the one the highlight added. Any other coloured text in the block loses its markup. Un-highlighting should remove only the highlight and leave the block's own markup intact.

When a link in the word search is hovered, the manager inserts "<color=blue>" before the word and "</color>" just before its "</link>". When the link is left, it calls Replace on the whole text, once for "<color=blue>" and once for "</color>". The opening tag is distinctive, but the closing tag is generic. That second Replace also deletes any "</color>" the block's own markup contains, so after one hover the rest of the text can stay coloured or render wrongly.

I'll tag the highlight's closer as "</color=blue>" in both the insert and the removal, so each one matches only what the highlight added. Tracking indices would be the heavier alternative. I still need to confirm that TextMeshPro treats "</color=blue>" as closing the colour. The flashcards manager handles its own closing tag separately and needs its own look. A test should hover and then leave a word in a block that holds other colour tags, and check that the text returns exactly to what it was.